The board-game client's test suite has no coverage for two in-game behaviours. The first is the turn timer: the ring on my player panel counts down the room's 45 seconds. Five seconds before the end it shows the warning "只剩5秒执行时间了!", and at the end it returns any stone I picked while sending nothing. The cancel button also puts back a chosen card. The second is surrender in a two-player game: the surrender button replaces exit, a refusal reports how long to wait, and a surrender game-over is shown on the result screen. Both need tests so regressions are caught.

The test class already drives full sessions: `Dealt()` sets up a dealt game, `MyTurn` hands me the turn, and helpers like `Showcase`, `PileStone`, `Chosen`, `Sent9`, `Post`, `Click` and `Text` let a test click UI and inspect it by path. Those two behaviours have no test, so I'm adding one for each, labelled J64 and J65.

For the timer I first check cancel. After I click showcase card 0, `/Canvas/Root/ButtonSubmit` exists. Clicking `ButtonCancel` and running a second removes it, which proves the card went back. Next I pick pile stone 15 and confirm `Chosen(session, 15)` is 1. I read the `Image` on `Player0/Turn`. Half a second in, its `fillAmount` should sit between 0.8 and 0.99, which shows the ring started near full and is draining. I can't assert an exact value because the earlier card clicks already used up some time.

The warning window is the delicate part. After running 36 more seconds the warning text must not be on screen yet. Within 3 further seconds it must appear, because the room's 45 seconds minus 5 falls in that range given the time already spent. Then, within 6 more seconds, the stone count must drop back to 0. The ring must read exactly 0, and `Sent9()` must be empty, because a timeout must not submit. These windows depend on how long setup and the cancel step took, so I keep the bounds loose rather than tying them to exact frames.

For surrender, `ButtonExit` must be absent in the two-player deal and `ButtonSurrender` clickable. The room server's outbox for "2001" should receive a message containing code 13. Its body should be "1001", the player id, parsed with LitJson to avoid string-matching the whole payload. Then I post the server's refusal with `leftTime` 3725. The screen must read "1小时2分5秒才允许认输", which pins the hours/minutes/seconds formatting (3725 s = 1 h 2 m 5 s).

Last, I post a code 12 game-over with `surrenderPlayerId` 1001 and a player list in which Bob's row comes first. The screen must say "你认输了" and `GameOver` must exist. `Gains/Rank` must show "-15", which is my standings change. `Results/Row0/Name` must be "Bob", which shows the rows follow the server's list order. No production code changes here; if these fail, the client behaviour needs a look.